The screen-default files each build table queries and field lists their own way. The master file has its own search-panel and caption helpers. The plan screens use separate table and grid helpers with table-qualified names. The materials screens caption columns with their raw column names. The same kind of screen ends up with different captions depending on which file defines it, and a field list cannot draw captions from a joined table. I want one consistent way to describe a table's query and its captioned fields across all these files. Captions should come from the table definitions wherever a field is defined.

In this file, `SearchPanel` fills def[5], def[6], def[7] and def[9] with "select alias.*", the from clause, the "table alias key" triple and the order by. `TablePanel` calls it and then a local `Fields`. That `Fields` takes one table and an enumerable of names. It writes def[3] as the joined names and def[4] as each field's caption from `t.GetField(f).Caption`, falling back to the name when the caption is null. `NaviPanel` and the MPrts0 case use the same local `Fields`.

Other files do the same work differently. The plan file has `PlanTable` and `PlanGrid`, and `PlanGrid` takes table-qualified names. The materials file has a `Fields` without a table whose captions are the column names. So I'm adding two shared helpers in the main defaults file. `TableQuery(def, table, alias, key, order = null)` writes exactly what `SearchPanel` wrote, except that def[9] is set only when an order is given. `Fields(def, "F1,F2,..", params tables)` captions each field from the first listed table that defines it, or else uses the field's name. Taking several tables is what lets PSeik caption NAME from XHEAD and FIXLEVEL from XITEM without qualified names. It is also why the comma-separated string comes first and the tables trail.

I could keep `SearchPanel` and the local `Fields` as thin wrappers, but they would then be a second spelling of the shared helpers. Every S* search case maps one-to-one onto `TableQuery` with the same arguments, so I'll rename the calls and delete both local helpers. `TablePanel` becomes `TableQuery` plus `Fields` over the joined field-name list of the table. `NaviPanel` joins its params array and passes the table. With no `IEnumerable<string>` left, the System.Collections.Generic using goes. System.Linq stays, because `Skip(1)` is still used in MPrts0.

MPrts0 needs care. It lists CODE, then OYANAME, then every XPRTS field after the first. OYANAME comes from the join with XHEAD and is not an XPRTS column. Under the new `Fields` it should fall back to its own name as its caption, as the summary of the shared helper describes. I'll pass only XPRTS so CODE keeps the XPRTS caption. The order stays the same, because I build the same string with `string.Join`. SItem0 still overrides def[5] and def[6] after `TableQuery`, and every case here passes an order, so def[9] behaves as before for all of them.

The new `Fields` splits its field string on commas. That works because no field name here contains one. The calendar screen in the main file writes def[3] and def[4] directly with translated captions, and it stays that way. Only its query moves to `TableQuery`. Elsewhere the plan and materials callers move over too: `PlanTable` becomes `TableQuery`, and `PlanGrid` lists lose their table prefixes and gain the tables. Materials `Fields` calls name their tables, and the materials summary drops the claim that captions are column names. Any remaining callers of the old helpers in files I haven't touched still need a look.

A test should check that every S* screen's def[5], def[6], def[7] and def[9] are byte-identical to the old output. For MPrts0, def[3] should start with "CODE,OYANAME," followed by the XPRTS names after the first. In def[4], OYANAME should be captioned "OYANAME" and the other fields should carry the XPRTS captions. TablePanel screens should caption every field from their own table. For PSeik, NAME should take the XHEAD caption and FIXLEVEL the XITEM caption. `TableQuery` without an order should leave def[9] untouched.